The ice cube's collision sounds still call the old FPL sound manager and channel types. The rest of the codebase is moving its sound and text types to the BELVONIA-prefixed names, so this file should use them too and keep building with the renamed API.

PushableIceCube plays three effects through FPLSoundManager.Instance.PlaySFX. HandleSnowBallCollision plays the snowball hit clip at FPLSoundChannel.Priorities.Low. OnCollisionEnter plays the horseshoe-on-ice clip when the collider is tagged "HorseShoe" and the ice impact clip when it is tagged "IceCube", returning after each. Other classes, such as ArcadeReturnScreen, FPLUIButton and ArcadePin, are switching from FPLSoundManager and FPLSoundChannel to BELVONIASoundManager and BELVONIASoundChannel. Once those references move, this file has to follow or it will no longer match the rest of the project.

The edit is a rename only. Clip paths, the Low priority on the snowball hit, the tag checks and the early returns all stay as they are. I am not adding aliases or wrappers for the old names, because the other files reference the new types directly. I should probably search the project for any FPLSoundManager or FPLSoundChannel references left behind.

There is no behaviour to pin down in a test beyond a clean compile. A collision with a horseshoe, another ice cube, or a snowball should still play the same clip as before.